When erasing settings keys from a mounted layer, a failure while building a key's storage path is logged, but the erase still runs on the partial or empty path. That can wipe the whole layer. A key whose path cannot be built should be skipped, and no data should be erased for it.

Inside the loop over keys, I clear path.Components and then call StoreToStorageTranslation.FillKeyPathComponents with mkey.A and mkey.B. That call sits in its own try/catch, which only logs through LogAssertion. Execution then falls through to layermount.MountEraseSubtreeRaw with whatever path was filled. If the fill threw before adding anything, the path is empty, and erasing an empty path probably removes the entire layer subtree. The existing comment already says this, so the hazard is known.

The smallest fix is to skip the key after logging, with a continue in the inner catch. I keep the assertion log so the failure stays visible. I don't move the fill into the outer try, because its catch uses LogAlgorithmError, not LogAssertion, and the erase would be skipped anyway. I also don't check for an empty path, because a partially filled path is just as wrong. Within this loop, the other keys are still processed. A test should make filling throw for one key and check that the layer's other data survives, while keys that fill correctly are still erased.